The second tutorial stalls when the last two bugs of its first wave leave the board close together. If the slower bug is not much slower than the fast one, both can leave between two checks of the tutorial. The tutorial then never moves on to the step where it opens a new tower place, and the player is stuck. The tutorial should go on whenever the wave's bugs are gone, however close together they leave. A test should cover this case.

The existing test for TutorialTwo builds a first wave of a fast fly and a slow fly with speed 1. With that speed the bugs leave far apart, so the tutorial sees one bug left (Index reaches 2 while Bugs() has a single entry), and later it sees none (Index reaches 3). That case works. The failure comes when the slow bug is quicker. The tutorial probably polls the bug count at intervals and waits for the count to pass through exactly one before it counts the wave as done. If both bugs are gone before the next poll, it misses that state and never advances. I still need to read the tutorial's step logic to confirm how it checks the count, and then change it so that "no bugs left" also moves it on, not only a move from one to zero.

For the tests, I want the setup shared, not copied. I will pull the scene building into a helper that takes the slow bug's speed, runs the first frame and Next(), and returns the TutorialTwo. The current test calls it with 1 and keeps every one of its assertions.

The new case calls the helper with speed 2, so the two bugs are likely to leave within one poll. It then checks that Index reaches 3 within 15 seconds and that Bugs() is empty. Both things matter: the tutorial must reach the tower step, and it must get there only after the wave has really cleared. Skipping ahead while a bug is still on the board would be a bug too.